The message handler that switches the uploader between alignment and upload in response to incoming requests still refers to its states by names the state machine no longer seems to use, so it is probably out of step with the enum and may not build. The handler should use the state machine's current state names, so that switch-mode requests keep reaching the right branch and busy replies echo the correct requested mode.

In `onMessageReceived` the handler switches on `jsonBody.mode` and compares it against `(int)UploaderStateMachine.UploaderState.AlignmentMode` and `UploadMode`. Each branch shows progress at 20, then uses `MainThread.Invoke` to do the state change, UI work and window focus. On `UploaderBusyException` it calls `setErrorResponse` with the same cast state value, so the reply is a normal SwitchModeResponse with status "error" that echoes the requested mode. The members to use are now probably `Align` and `Uploading`, so every reference here has to follow. That means the two case labels and the two `setErrorResponse` calls, and I will search the file for any other leftover uses of the old names.

I only change the names in this file. I am not adding aliases to the enum or mapping raw numbers by hand, because the handler should keep the enum as the one source of truth for mode values. One thing I need to check is that the integer values of `Align` and `Uploading` match what clients already send for alignment and upload. If the members were reordered as well as renamed, the wire protocol would change without any error. A test should send a switch-mode request with each value and assert that the matching branch runs. It should also assert that a busy uploader answers with status "error" and the same mode number that was requested.